When a news sitemap is written, the news publication_date is formatted differently from the other dates in the generated XML. It should follow the same date formatting as the rest of the sitemap, so the output stays consistent and matches the chosen format setting.

Right now, when item.PublicationDate is not null, the news writer casts it to DateTime and passes it straight to FormatW3CDate before appending the "publication_date" element. That hard-codes one representation. Elsewhere in this writer, dates probably go through a shared FormatDate helper that applies the project's date-format choice, so news items are the odd case. I'm routing this call through FormatDate rather than adding a separate news-specific option. That keeps one place that decides how dates appear in the XML. I still need to check that FormatDate takes a DateTime and always returns a W3C-valid value, because news consumers expect that.

The null guard and the order of the other news elements stay as they are. In the same pass, the item classes gain GetInfo overrides for their extra grid columns. The news one renders PublicationDate using SiteMap.This.DateTimeFullFormat with the invariant culture. That is display-only and separate from the XML path, so I'm not merging the two. A test should write a news item with a known PublicationDate and check that the publication_date text matches what FormatDate produces for that date. It should also confirm that no publication_date element appears when the date is null.